The battle event command that shows an animation on a target plays the wrong animation: it uses the target's index as the animation id. Heroes acting on their own also need their choice of healing skill to be checked. Both behaviours should be covered in the battle tests so they stay correct.

In the interpreter, the handler for command 337 sets `battler.animation_id` from `paramList[1]`. That is the same value used to pick the target, so an event aimed at enemy 0 always plays animation 0. The animation id is the third parameter, so the handler should read `paramList[2]`. A test that only plays animation 0 against the first enemy would pass either way. I give it parameters 0, 0, 5: a target index of 0 and an animation id of 5. Then I run a `Game_Interpreter` through `update` and assert that the slime's `animation_id` is 5. I do this before the attack in the same battle test so the existing slime setup can be reused.

For the healing side, I give the mage skill 2, take 50 HP off `Actor(0)`, set up a `Game_BattleAction` for the mage and call `evaluate_skill`. The score should reflect the share of HP the skill would restore. I assert that it falls strictly between 0 and 1, not an exact figure, which keeps the test independent of the skill's numbers. The evaluation should also pick the wounded `Actor(0)` as the target, so I check that `target_index` is 0.